The plugin's project name, source name, release version and environment are typed in as string literals in several places: the startup warning, the logger enrichment and the Sentry options. Every release bump means finding and editing each copy, and they can easily drift apart, leaving Sentry events tagged with the wrong version. These values should be defined once and reused everywhere.

Right now the startup Log.Warning passes "iiko-ixtano", "0.5.64" and "market" directly. InitializeLogger repeats the same values in its Enrich.WithProperty calls, along with "plugin" for SourceName. The Sentry sink options then set Environment to "market" and Release to "0.5.64" a third time. The version appears three times and the environment three times, all separately, so a release that updates only one spot sends mismatched release tags to Sentry and the log enrichment. I'll point all of these at a single Consts class with ProjectName, SourceName, ReleaseVersion and ReleaseType. The Sentry Environment maps to ReleaseType and Release maps to ReleaseVersion, which keeps the current meaning of each field.

Consts has to exist with those members and hold exactly the current values so nothing observable changes. If it lives in a different namespace, this file needs the matching using. Using const strings keeps the values compile-time, the same as the literals they replace. I'm leaving the DSN and the other Sentry options alone, since they aren't release metadata. A quick check that the log properties and the Sentry release and environment still come out as "iiko-ixtano", "plugin", "0.5.64" and "market" is enough.